The tag list endpoint, Action_GetTagList, hands the client-supplied filter text and sort text straight to the query builder, so callers can pass arbitrary query fragments. Requests should sort only by known tag-list columns and filter only through the typed parameters.

Right now Action_GetTagList passes both strWhere and strOrder unchanged into Static_GetTagList, so whatever the browser sends ends up in the where and order clauses. Filtering is already covered by TypeId, strName, strIsSystemItem and strIsView, so I can drop the caller's strWhere and always pass an empty string. I still need to check that nothing on the client depends on a custom where clause. For ordering, the controller already has the HeadEn array of column names. Matching against it is simpler than trying to parse or escape arbitrary sort text.

I accept strOrder only if it equals an entry in HeadEn exactly, or that entry plus " desc". Anything else becomes an empty string, and I need to confirm that Static_GetTagList then falls back to a sensible default order. The match is exact, so "asc", different casing and extra spaces get rejected. That seems acceptable, but the grid's sort requests should be checked. Tests should confirm that a plain HeadEn column and its " desc" form pass through, that any other value becomes empty, and that strWhere never affects the results.